Several FlexGrid behaviours either misbehave or have no test guarding them. The cell editor should use the grid's EditorBackground and EditorForeground colours. Shift+Tab on the first data cell should let focus leave the grid. Ctrl+Shift+Down in CellRange mode should stop at the last data row and not run into a column footer. SelectedItemChanged and SelectedIndexChanged should fire when a user taps a row. Assigning a new item into SelectedItems should swap that item in for the old one and leave the rest of the selection alone. These cover keyboard accessibility, two-way binding and theming, so they need to hold.

The grid tests already render a FlexGrid through RenderGrid and send pointer and key events through the interop object: Tap for "tap" or "doubletap", and OnKeyDown, whose result says whether the grid handled the key. That lets me check each of these behaviours end to end. I still need to look at the editor, keyboard, selection and callback code to see which of them are actually broken. The tests below fix the expected outcome either way.

For the editor I set EditorBackground to #00ff00 and EditorForeground to #0000ff, double-tap cell (1,1), and inspect the style of the "[edit] input" after stripping spaces. The background check is simple. The foreground check needs care, because "background-color:#00ff00" already contains the text "color:". So I assert on ";color:#0000ff", which only matches a separate color declaration. That assumes color comes after another property in the style string, which is probably how the editor builds it, but I should confirm.

For keyboard behaviour I use GridSelectionMode.CellRange and add a GridSummaryRow as a column footer. I wait until Adapter.RowsCount is 10 and tap (1,0), which I take to be the first data cell under the header. Shift+Tab there must return false so the browser moves focus out of the grid, rather than the grid swallowing the key. Ctrl+Shift+ArrowDown must be handled and leave Selection equal to GridCellRange(0,0,7,0). That range is in data-row coordinates, so the footer must not be counted as a place to extend into. The edge case is a selection that starts at the very top going backwards, and a footer sitting just after the last data row.

For selection I wire up SelectedItemChanged and SelectedIndexChanged and tap (3,1). Both callbacks should report _items[2] and index 2, which shows the header offset is subtracted. In ListBox mode I select rows 1 and 3, then assign _items[5] to SelectedItems[0]. The resulting ids must be exactly 4 and 6: the replaced item is gone, the new item is selected, and the other selected row is untouched. If replacement is wired as a reset, it would clear or duplicate the selection, and this catches that.